Nearly every outgoing request method on NetworkManager repeats the same block: get a buffer from Core, init it with a message type, append a few LONGLONG or DWORD values, and send it. The friend and mail requests are no different, and neither are the quest, account, general and item requests. This boilerplate makes the send methods hard to scan and invites mistakes, such as a missing field or a wrong message type. I want each simple send method reduced to one line that states its message type and its values in order. The bytes on the wire must stay exactly the same.

Today each friend and mail send method builds its packet by hand. It calls Core.GetBuffer, InitMsg with the MsgType, one AddLongLong per argument, and then Send. SendFriendList, SendAddFriend, SendMailList and SendMailGet each write one long. SendFriendAccept, SendFriendDeny and SendFriendDel write friendDbId and then friendUId. SendFriendRecommendList and SendMailAllGet write no body at all. The same pattern shows up across the other partial files of NetworkManager, including login, quest, premium and general/item. It is pure repetition, and the only thing that varies is the message type, the value width and the list of values.

I'll add three private helpers on the main NetworkManager partial, next to Send. SendRequest takes only a message type. SendLongs takes a type and a params long[] and appends each value with AddLongLong. SendDwords takes a type and params long[] and appends each value as AddDword((uint)value). I considered one generic builder or a fluent wrapper around OverlapBuff. Neither adds anything for these call sites, and the three shapes here cover almost every simple request. I'll leave the mixed-width methods as they are, for example SendGeneralGradeUp with two longs and an int, SendItemBuildUp, and the string-carrying SendFindFriend. Forcing them into a helper would mean a more elaborate API for only a few methods.

Edge cases. Order must be preserved, and foreach over a params array does that. For SendDwords I take long rather than uint, so int arguments like difficulty or teamIndex and uint arguments like questId both convert implicitly. The (uint) cast truncates the same way the old per-call (uint) casts did for the int parameters. Negative ints therefore still produce the same bit pattern. A uint passed through long and cast back is unchanged. The params array allocates a small array per call. That cost is trivial next to a network send, and the zero-argument case goes through SendRequest anyway, so SendLongs is never called without values.

Beyond this file, every partial that has hand-built LONGLONG-only, DWORD-only or empty-body requests gets the same conversion, including SendLogin, SendLoginEvent, SendItemList and SendGeneralList in the main file. The public method signatures stay as they are, so callers elsewhere need no edits.

A test should capture the serialized buffer for a sample of the converted methods and compare it byte for byte with what the old hand-built code produced. It should cover one body-less request, a single long, a pair such as friendDbId/friendUId in that order, a ten-value call like SendGeneralSell, and a DWORD call with a negative int to pin down the cast behaviour.